The Hurid jump test checks that the tile at the landing cell (4,5) is crushed, but nothing confirms that the cell stays empty while Hurid stands there. A tile that refills under Hurid would slip by unnoticed. The test should assert that the landing cell holds no tile after the board settles.

Right now the test grabs platform.Tile before the moves and collects every tile passed to Match3TurnDirector.OnAnyTileDestroyed. After the jump it asserts that the grabbed tile is in that list. That only proves the tile was destroyed at some point. It says nothing about whether a new tile falls into (4,5) once the board settles. The comment also promises only the crush. A static event subscription that is never removed can also leak into other tests.

I will drop the captured tile, the list and the subscription. After PlayUntilStable, I will assert platform.Tile == null instead. The RunUntil condition already waits for platform.Tile to be null, but that could be true only for a moment. Checking again after stabilization pins the real rule: no tile occupies the cell while Hurid is on it. This pairs with the existing assertion that platform.AllowTileFalling is false. I will also reword the comment to match, keeping the note that (1,1) is given back to the board.